On the Home screen the daily sign-in panel can be opened at any time, even right after the player has already checked in today. The game-over screen only offers it once a day or more has passed since the last check-in, and Home should follow the same rule. Separately, every panel that can show the "ad not ready" warning should show it as part of itself, not through one shared toast.

Right now HomeScene hands the DailyCheckPanel.Build result to SceneKit.Opener on the canvas, with no check on when the last check-in happened. GameOverController.SignPanelChange already applies the rule of a day or more since the last check-in, so Home should do the same. I plan to build the panel, keep a reference to it, and wire a canvas button that calls SetActive with sign.activeSelf OR (days since the last daily check > 0). Keeping activeSelf in the condition means a panel that is already open stays open. I'll add a small helper in this scene that reads the last check-in day, and it has to use the same stored value that the game-over path reads.

The warning toast is the other part. StorePanel.Build currently returns adWarning as an out parameter, and that one object is passed into DailyCheckPanel, OfferPanels, StageBoxPanel, GameOverPanels and Gift. I want each caller to create its own warning under its own object with StorePanel.AdWarning. That removes the out parameter and the extra argument from all of those Build signatures, and every call site needs updating. A test should cover three things. With a check-in today, the Home button leaves the panel inactive. With a check-in a day or more ago, the button opens it. Each panel's adwarning or warningBg points to its own child object.